The comment above the random game-scene pick describes the quality offset backwards: it says the +8 shift applies above medium quality, so readers think high quality gets the shifted scenes. It should match what the code actually does, so nobody "fixes" the behaviour to match the wrong description.

The scene pick sets GameDataStaticMgr.bSceneID to Random.Range over Desc.sceneType up to Desc.sceneType + GAME_SCENE_NUM, then adds nSceneIndex. The int overload excludes the upper bound, which the comment already states. The offset nSceneIndex is set earlier from the quality level. As I read it, the 8 is added for levels lighter than QL_Middle, so QL_Low and QL_VeryLow land on the shifted block. QL_High and QL_Middle keep the base block. I should recheck that branch while editing, since it decides which version is correct. The current comment says the reverse, and its worked example puts high quality at 18..22.

The behaviour seems intended: lighter quality probably maps to a lighter set of scenes. So I am rewording the comment rather than changing the offset logic. I will name the QL_ values directly instead of the vague "above medium", so the QL_Middle boundary is clear: it counts with QL_High. I will keep the ST_Game = 10 example for the two ranges. No code paths change here. If a test is wanted, it should pin the bSceneID range for each quality level, including QL_Middle.